The common helper class is reachable under two names. There is JVHelper and a second, empty subclass called TalsaLia, documented only as "Second name of JVHelper". Presentation code uses both names for message dialogs and resource lookups, and so does a test. That makes the code confusing to read and search. There should be one name, JVHelper, used everywhere, and the duplicate name should be gone.

Right now this settings form aliases ResourceHandler to ZenmeTix.Common.TalsaLia.ResourceHandler. In the save handler, which branches on rgArea.SelectedIndex 0, 1 and 2, it calls TalsaLia.ShowMessageDialog with msg1063 and the arguments 4, 1. TalsaLia is an empty subclass of JVHelper, so these calls already reach JVHelper's members. Nothing behaves differently under the second name; it is only noise. I want to delete that subclass from Common. Once it is gone, every reference has to point at JVHelper. That means this file's using alias, its three ShowMessageDialog calls, and the same pattern in the other presentation forms. Some of those spell it Common.TalsaLia.ResourceHandler or TalsaLia.ResourceHandler.GetMessage directly.

I could keep TalsaLia and mark it obsolete, but that leaves two names alive for no gain. A straight rename is mechanical and the compiler catches anything I miss. The arguments and message keys stay exactly as they are, so the dialogs should look the same. The resource test that reads "today" through TalsaLia also needs switching to JVHelper. It should still assert that "today" gives "Heute", that msg1003 gives its German text, and that an unknown key comes back as itself. I should also search the project for any remaining TalsaLia references, such as designer files or reflection strings.